There is no regression test for the "Mesh_Boolean_split" component. Splitting a 10-unit box mesh with a second box that passes through it at x = 5 should give exactly two pieces that meet at that plane. Without a test, a break in this component would go unnoticed. Separately, the existing MeshSplit plane check compares bounding-box Z values exactly, so it can fail on tiny floating-point noise even when the split is correct.

The MeshSplit test sorts the two halves by Min.Z and asserts that halves[0].Max.Z and halves[1].Min.Z both equal 4.0 exactly. A mesh intersection computes cut vertices with floating-point arithmetic, so a value a few ulps off 4.0 would fail the test even though the cut is right. Rounding both values to 9 decimal places before comparing keeps the check strict enough to catch a wrong plane but ignores that noise. I keep the tuple form so a failure still shows both numbers together. The curve-projection half of the test already uses InRange and needs no change.

For the boolean split I follow the same pattern. I call Run.Component with "Mesh_Boolean_split", passing Mesh as box({0,0,0},{10,10,10}) and the input named "Splite" as box({5,-1,-1},{15,11,11}). That spelling is unclear, but it is the name the component uses, so the test must match it. The splitter sticks out past the target on Y and Z and covers everything from x = 5 up, so the cut is one clean plane at x = 5. I take the bounding boxes of output 0, sort them by Min.X, and assert there are exactly two parts. Then I check that parts[0].Max.X and parts[1].Min.X both round to 5.0, which pins where the cut lies.